When a pre-sale is assembled from a service order, from a generic order's products and from its nested items, the estimated IBPT tax per item (`vTotTrib`) is computed with explicit `decimal` casts on `quantidade` and `valorUnitario`. These values are probably already decimal, so the casts only add noise and hide the real arithmetic. The same clean-up is happening in the stock and pricing code. I want the three `vTotTrib` calculations to read plainly, with the same results as today, including a null estimate when `impostoIBPT` is null.

In all three places the pre-sale item is built the same way. The code copies `impostoIBPT` from the service or the product. If it is not null, it sets `vTotTrib` to quantity times unit price times `impostoIBPT / (decimal)cqo`, and wraps the whole expression in `(decimal?)`. The comment gives the meaning: IBPT is a percentage, so quantity 1 at 250.00 with rate 13.45 gives 33.625. The `(decimal)` casts on `itemPreVenda.quantidade` and `itemPreVenda.valorUnitario` do nothing if both are decimal. The matching changes to `estoqueReservadoQuant`, `margemVenda`, `Math.Truncate` and similar code suggest those quantity and value fields are decimal now.

I will only drop the two operand casts. I keep the outer `(decimal?)` because `impostoIBPT` is nullable, so the product is already `decimal?`. I also keep `(decimal)cqo`, because I do not know the type of `cqo` from these lines, and the cast may still do real work there. I will not rewrite the formula or move it into a helper. The goal is a pure clean-up that gives the same numbers.

The main risk is nullability. If `quantidade` or `valorUnitario` were `decimal?`, removing the cast would change behaviour. A null operand would then make the result null quietly, where the cast would throw. So I need to check the entity definitions before I make the change. The three copies must stay the same: the service-order path, the generic-order product path and the nested path. A test should pin down the comment's example: quantity 1, value 250.00 and rate 13.45 give a `vTotTrib` of 33.625, assuming `cqo` is the divisor of 100 that the comment describes. It should also check that a null `impostoIBPT` leaves `vTotTrib` unset.